The variable that carries the fractal's power N is called temp3 in this file. It appears when reading metadata back from an image, when writing metadata for a save, and when loading images for stitching. Because the name says nothing, a reader has to trace each use to learn that it holds the power read from textN or parsed after the "p" tag. The code elsewhere has the same trouble with a variable named npower that actually holds the equation index. The variable should be renamed so it says what it holds, with no change in behaviour, so the metadata code is easier to follow and maintain.

Right now temp3 shows up in three methods of this file. In the metadata reader it starts at 2, takes the parsed number when eqn is not 5, and is then written into textN.Text. In the save path it starts at 2, is read from textN only when eqn is 1, 4 or 6, and is written after "p" unless eqn is 5. In the stitching loader it gets the parsed value and ends up in stitch_power[j]. In every case it is the power N, so I want it to be called npower.

I rename it and leave everything else alone. The default of 2, the eqn checks and the string format stay exactly as they are. I considered pulling the repeated parsing into a shared helper, but that would make this a refactor rather than a rename, so I am not doing it here. Each temp3 is a local declared separately in its own method, so renaming each one cannot collide with another method's variable. I still need to confirm that none of these methods already has an npower local or field in the same scope. In the save method eqn is already a ushort, which keeps the two names apart.

The related save code in another file has the naming backwards: npower holds the equation index and npowerf holds the power. I rename those to eqn and npower in the same pass. That makes both places use the same vocabulary, and the Julia check on equation 9 then clearly tests the equation. The other files also get matching clarity renames: dK becomes dscale, the ci and cr coordinates are swapped so the real part is cr, and iymod8 becomes ixdiv8. Each of these has to keep the values and argument order that are passed along.

The one test worth writing is a round trip. Save an image's metadata with each equation type, including 5 for the polynomial and 9 for Julia. Read it back and stitch-load it. The tag string should match what it was before the rename, and textN and stitch_power should come back unchanged.